In the beam design view, I right-click a stirrup zone in the drawing and choose "Mostrar en cuadro de estribos". The correct row in the stirrups grid is highlighted, but "Eliminar actual" can then delete a different zone. This happens when the stirrups tab has never been opened before: when it appears, the grid's current cell falls back to the first row. The highlighted row and the row acted on must be the same one. Otherwise the user deletes data they did not pick.

Today the handler that shows a zone in the stirrups table does this: it gets the row index from FilaEstribo, exits if the index is negative, switches BeamMainTab to the grid's parent tab, scrolls so FirstDisplayedScrollingRowIndex is i, marks Rows(i).Selected and focuses EstribosVigasDG. Selection and the current cell are separate in a DataGridView. Judging by the reported behaviour, when the tab is shown for the first time the grid probably resets its current cell to row 0. So row i looks selected while CurrentCell stays on row 0. EliminarEstribos probably works on the current row, which would be why it deletes the first zone and not the one shown.

The fix is to set EstribosVigasDG.CurrentCell to Rows(i).Cells(0) after the tab switch and before scrolling and selecting. Doing it after the switch matters, because any reset the first display causes has already happened by then. Setting CurrentCell also moves the selection in full-row mode, and the explicit Selected = True stays for safety. Another option is to make the delete code read the selected rows and not the current one. I'd rather not, because other actions probably also rely on the current row, and the grid's own state should be right. Column 0 is used because it is always present. I need to check it is visible so that CurrentCell accepts it.

The test should reproduce the real path. Create a one-span beam with two stirrup zones whose starts are 0.05 and 3.25. Show the form on the beams tab without ever opening the stirrups tab. Right-click the middle of the second zone's drawn bounds through DisenoVigaPanel_MouseDown, then click MostrarEnCuadroDeEstribos. Assert that row 1 is selected. Then run EliminarEstribos and check that the remaining first row still starts at 0.05.